Unit-specific config controls cannot change how the shared config base places pin points or sets the IO start point. They also have no way to attach their own behaviour when the user double-clicks a single part. Each unit needs to customise both without duplicating the base logic.

In the config base, SetPinPoint reads the ObjectType of the first node and positions EXE bases and trinity collections as a linked set around the pointer. AutoSettingIOPoint casts the node's SC object to SCBaseless and returns early when that cast gives null. Both methods are protected but not virtual, so a derived unit control can only hide them with new. Hiding is fragile, because the base's own callers would still run the base version. Making them virtual lets each unit override them while still calling base where the shared behaviour fits. Copying the logic into every unit is what I want to avoid.

Alongside this, the config base's DoubleClickObject dispatches to a virtual DoubleClickAction, but only when exactly one node is selected and that node is an IBaseShapeIF. The base implementation does nothing. The unit controls probably need overrides, which I still have to check. Tests should confirm that a derived override is invoked through the base call sites, that with no override the behaviour stays as before, and that a selection of zero or several nodes triggers no action.